On the Backup screen's plug-in tab, the button for choosing the plug-in's installed data sets does nothing when pressed. It should open a dialog that lists the data-set files found next to the plug-in's INI file. Any sets already chosen should come ticked. Pressing OK should write the ticked set names into the selections box and mark the settings unsaved. Pressing Cancel should leave everything as it was.

In this file the event wiring hooks up many controls, such as button6, listBoxRestoreDBs and buttonRetrieveBackupHistories, but not buttonNNWInstalled, so clicking it never reaches any handler. The nnwform dialog is also only a shell. Its Load, OK, Cancel and ItemChecked handlers are empty and it has no constructor that calls InitializeComponent. I will wire the button next to the other handlers here. The click handler goes in the partial file that holds the other Click methods, and it shows nnwform modally with this window as Owner. Passing the owner lets the dialog find textNNWINI and textNNWSelections through Owner.Controls.Find, so I don't need to add new properties to carry them across.

Edge cases: when the INI file is missing, the list should stay empty. The INI file itself must not appear in the list. Files should be sorted by name. Ticking items during Load must not count as a change, so I'll guard that with Module1.nnw_initializing. saveNeeded should be set only when the user actually ticked or unticked something and its value isn't -1.

Tests should drive the button with PerformClick. They should check the columns (name, creation time, length), that OK writes the ticked names one per line and sets saveNeeded to 1, that sets already chosen come pre-ticked, that Cancel leaves everything unchanged, and that a missing INI gives an empty list.